The ricochet logic in the MagicArrows mod is hard to read, and the reason is naming. The enable flag is misspelled and uses the wrong casing. The constructor parameter is called "skills" even though it holds the config. A local called "ammo" actually holds the wielded weapon's name. A blow variable carries a stray "2" suffix. There are also a few awkward expressions: a negated equality check, an unused particle-system local, and redundant parentheses around a cast. I want this cleaned up so the code reads honestly, and gameplay must behave exactly as it does today.

In `RicochetsLogic`, the constructor takes a `ConfigParam` named `skills` and assigns it to `this.config`. The per-tick weapon check reads `Agent.Main.WieldedWeapon.GetModifiedItemName()` into a local named `ammo` and passes it to `CheckWieldedWeapon`. It then sets `_MagicArrowdEnabled` depending on whether the index is above -1. The missile hit handler reads that flag and, when something is hit, builds `blow2` via `CreateBlow(attackerAgent, 25f)` and registers it on the enemy. If `!(skeleton == null) && config.Effect`, it attaches an "invoker" particle system to the thorax bone and stores the result in `tmp`, which nothing reads.

None of this is wrong at runtime, but the names mislead. "skills" suggests something other than configuration. "ammo" is really the wielded weapon's name. "Arrowd" is a typo, and the leading capital clashes with `_initialized` and `_missileParticles`. So I rename to `config`, `weaponName` and `_magicArrowEnabled`. I drop the suffix from `blow2` because there is only one blow in that scope.

I also simplify the skeleton check to `skeleton != null`. I keep it as a plain null check rather than reworking it further, because the semantics should stay identical. The `CreateParticleSystemAttachedToBone` call stays as a bare call, since the returned value was never used and the side effect of attaching is what matters. I don't start tracking it in `_missileParticles`, because that would change behaviour and is outside this scope. `(int)(damage)` becomes `(int)damage`, which is the same truncating cast.

All renamed identifiers are private fields, locals or a constructor parameter, so callers constructing `RicochetsLogic` by position are unaffected. The private field could only be referenced inside this class, and every use of it needs updating: the assignment in both branches of the weapon check and the read in the hit handler. The constructor needs care: once the parameter is named `config`, the assignment must keep the explicit `this.` qualifier, or it would assign the parameter to itself and leave the field unset.

A test, or a manual in-game check, should pin down that wielding a matching bow still shows the "Magic Bow Activated" message and enables the effect, and that switching to a non-matching weapon disables it. A hit should still register a 25-damage blow on the enemy. The particle effect should still appear only when a skeleton exists and `config.Effect` is true. The key regression to guard against is the config field being null after construction.